When an avatar download fails twice, the completion handler keeps its own copy of the pending-count and URL-map cleanup. That copy can drift from the normal path. Both outcomes should share one bookkeeping step, and failed avatars should still stay unsaved.

Today any state other than End either schedules one retry, when the id is new to _retriedAvatarIds, or takes a separate branch. That branch removes the id from the set, decrements _nbAvatarsToDownload, clears and nulls _avatarsUrlById at zero, and returns. The same decrement-and-clear logic already runs later for successful downloads. Two copies of the countdown mean a future edit to one can leave the map alive or cleared too early. I fold the retry test into one condition. The second failure then falls through to the shared countdown and returns just before the save step, so it is counted but never saved.

One difference: the id is no longer removed from _retriedAvatarIds. I still need to check whether that set is reset on init, so that a later fetch still gets its retry. A test should cover a double failure on the last pending avatar. It should assert that the map is released exactly once and nothing is saved.